The ledge check in GroundDetection is confusing to read. It declares two RaycastHit out-variables named _pointNormal and _surfaceNormal. They hold whole hits, not normals, and they carry a field-style underscore even though they are locals. The second one also sits right beside the surfaceNormal output. Give these locals clear names, alongside similar naming cleanups elsewhere, and keep the behavior exactly the same.

The method first casts down from 1 cm above the original hit, nudged 1 cm horizontally toward the player, into a local called _pointNormal. It then returns false if that hit's distance is under .05f, and a missed ray also lands there because its distance is 0. If it does not return, it casts from five times an 80°-tilted offset into _surfaceNormal and copies _surfaceNormal.normal into the surfaceNormal out-parameter. Both names are misleading because each holds a whole RaycastHit. Only the distance of the first one is ever read. The underscore prefix looks like a field naming style, which makes _surfaceNormal easy to confuse with surfaceNormal. I'll rename them pointHit and surfaceHit, which say what they hold and match the cleanup in Enemy (above/below), CombatText and HealthSlider (scale).

This is a pure rename. The raycast arguments, the .05f threshold, the tilt angle and the offsets stay the same. I considered dropping the first variable for a discard, but its distance is read, so it needs a name. Both variables are locals declared inline in the out-argument, so no other code can refer to them and nothing else needs to change. No new test is needed. Any existing ledge-detection behavior, including the case where the first ray misses and the method returns false, should simply stay the same.